Several ZenveDex.Core methods use placeholder local names such as spaceField3, exception2, typeInfo2, groups2 and views1. These names say nothing about what the variables hold, which makes the code harder to read and review. Each should get a name that describes its role, with no change in behaviour.

In the metadata class, a loop runs over the values of _fieldsNamesIndex. It checks each entry's Metadata.ID and Metadata.Routing flags and passes the entry to ReplaceFieldIfNewer for UidField or routingField. The loop variable is called spaceField3. The "3" suggests there are other spaceField variables nearby, but it says nothing about what this one is. I'll rename it storedField, because it is a field already stored in the names index. The logic stays exactly as it is. Within the loop I only need to check that no other local in the method already uses that name.

I'm applying the same kind of rename across the codebase. exception2 becomes wrappedException. typeInfo2 becomes fixedTypeInfo, since it is read from the fixed read-only cache. groups2 becomes expandedGroups, and views1 becomes javaViews. I'm not doing any restructuring or logic cleanup alongside this, so the change stays easy to review. Existing tests should pass unchanged, and a successful compile shows every use of each variable was updated.